In the VDGS simulator, pressing "next aircraft" after the last aircraft (the A380-900 screen) does not bring back the first screen. The same off-by-one probably affects the automatic timer cycle. Stepping past the last aircraft should return to the start so testers can cycle through every screen.

Both places that advance VDGSCycleCount wrap only when the count is greater than 7. So the count can reach 7 before it resets. The timer wraps to 1 and the manual SkipToNextAC handler wraps to 0. Six manual skips from the start already land on the A380-900 screen, which is probably case 6 of SetVGDSValues. The seventh skip then goes to 7 rather than wrapping, which probably has no aircraft screen behind it. The timer path has the same extra step, and its comment wrongly claims it covers cases 1 to 7.

I don't want to invent a seventh screen. The fix is to make both bounds wrap after 6 and to correct the comment to say cases 1 to 6. The different wrap targets stay as they are: 1 for the timer, which skips case 0, and 0 for the manual skip. The two checks are duplicated literals, so both must change together, and a shared limit may be worth a look later.

A UI test should click SkipToNextAC six times and assert that A380_900_VDGSScreen is visible. It should then click once more and assert that ITWVDGSScreen is visible and the A380 screen is hidden.